The backup restore reader hard-codes the record separator and the column/value separator as raw control characters, (char)1 and (char)2. It should use the same configured delimiters the writer uses, so the two stay consistent if a delimiter ever changes and the parsing rule is readable.

Today the restore loop reads a line and keeps appending the next line with "\r\n" while the last character isn't (char)1 and file.Peek() is greater than 1. This handles values that contain newlines. It then splits the record on (char)1 and each part on (char)2, skipping parts that don't split into exactly two pieces or whose value is empty. The same literals are hard-coded in another reader, so nothing ties them to whatever produces the backup. If the writer's delimiter changes, restore silently mis-parses.

I'll replace the literals with the `splitter` and `asignation` values in all three places in this method. I'll do the same in the other reader, which has identical logic. I still need to confirm those names exist in scope here with char values matching what the writer emits. The joining condition and empty-part skipping stay as they are. A test should round-trip a backup containing a multi-line value and an empty value and confirm the restored rows are unchanged.